The test host's "gui" command crashes when asked for a button index past the end of the drawn buttons. It should instead report that there is no such button and carry on. Also, after a simulated mouse release, the host should let the GUI settle before any inspection.

Right now the "gui" command filters GUI.Nacrtano down to the elements flagged as dugme, then indexes dugmad with int.Parse(r[1]) without any bounds check. Any index at or above dugmad.Count throws, which kills the scripted session instead of telling me the button is missing. I'll put a guard ahead of the existing branch. It checks r.Length > 1 and compares the parsed index against dugmad.Count, prints "Nema dugmeta" followed by the argument, and breaks out of the case. That keeps the normal path untouched. A negative index or non-numeric text still isn't handled and would still throw. A test should ask for an index equal to the count and expect that message with no exception.

In the click helper, the press gets one frame, and the release currently also gets just one frame via Kadrovi(1). I'm giving the release two frames. My guess is that the click's effect, such as a redraw of the button list, needs an extra frame before a follow-up "gui" query sees it.